The exception metaclasses in Solbevio.Sockets expose their factory overloads under an unreadable name, __n44d8890f883820620ec58307. These are the no-argument, message, and message-plus-inner-exception overloads that build an instance of the concrete exception type and return it as object. Code that raises or wraps an error by class has to call this opaque identifier. It should read as an ordinary factory call named Create. That name states the intent, is searchable, and matches how the rest of the library and its callers think about creating exceptions by class. The behavior of each overload should stay exactly as it is now.

Each exception type here (EIdHTTPErrorParsingCommand, EIdHTTPUnsupportedAuthorisationScheme, EIdHTTPCannotSwitchSessionStateWhenActive, and in other files EIdSASLException, EIdSocketError, EIdTCPServerError, EIdHttpProxyError, EIdUDPServerException and others) has a nested MetaClass. The MetaClass overrides three overloads of __n44d8890f883820620ec58307. Each overload news up its own exception type with the matching constructor and returns it as object. It is unclear why the method carries that name. It is simply a poor API surface, and every call site is hard to read.

The right fix is a rename to Create on every override. Because these are overrides, the declaration in the shared base metaclass has to be renamed in the same pass. If I rename only some subclasses, the compiler rejects the override because no Create exists to override, or the base slot is left unimplemented. So the rename must cover the base and all derived metaclasses across the namespace at once, including the ones in files I'm not editing right now. Every caller that invokes the old name through a metaclass instance also has to move to Create. I'll search the whole project for the identifier to catch them.

I'm not adding a forwarding shim under the old name. Keeping both would leave the opaque name alive and double the virtual surface. Bodies stay untouched, and so do return types (object) and parameter lists. EIdSocketError's extra CreateError stays untouched as well.

A test should take a few metaclass Instance values and check each overload. Calling Create with no arguments, with a message, and with a message plus inner exception should return the concrete type, not the base. The message and InnerException should carry through. This includes the subclass case where EIdSASLMechNeeded's metaclass produces EIdSASLMechNeeded rather than EIdSASLException.